Several message classes in the Sh.ServerInteraction namespace carry GetHashCode overrides that declare a local `hash`, set it to 0, and return it at once. The result is always 0, but the extra variable suggests hashing work that never happens. This clutters the generated-style code and trips simple analyzers. Every one of these methods should state directly that it returns 0, so readers can see that plainly. Behaviour must not change.

In the Sh.ServerInteraction namespace there is one top-level GetHashCode override and a run of nested types whose overrides all do the same thing: declare `int hash = 0;` and return it with nothing in between. No fields are mixed in, so every instance of these types already hashes to 0. The local is dead weight. It looks like a template for combining field hashes that never received any fields, which is probably what these empty message types are.

I could make the hash fold in fields, but I am not doing that. The `Equals` overrides nearby determine which objects are equal, and any new hash would have to agree with them. Changing hash values is also a behaviour change, and that is outside this cleanup. Writing `return 0;` keeps every result the same and makes the constant obvious. That is still correct for the Equals/GetHashCode contract, since equal objects must share a hash and a constant always does. The doc comment on the top-level override about choosing a bucket in hashed collections stays as it is.

The edit is the same in every nested override that has this pattern in the file. If the code comes from a generator template, the template probably needs the same fix, or regeneration will bring the local back. That still needs a look. For tests, a check that GetHashCode still returns 0 for a default instance of each affected type, and that two equal instances give equal hashes, pins the behaviour down.